When an action sheet is requested from a background thread, the highlighted (colored) button is lost. The sheet shows up with only the plain buttons, but it should look the same as one opened on the UI thread. For example, a confirmation like "Change to Spanish" should keep its emphasized option first, so users see the same choice wherever the request came from.

In the helper's DisplayActionSheet, the path that runs when the caller is not on the main thread ends up calling Application.Current.MainPage.DisplayActionSheet(message, cancel, null, buttons). The null means the coloredButton argument is dropped on that route. The main-thread route probably passes it, which is why the language-change confirmation from Settings already lists "Change to Spanish" as its first button. The fix is to forward coloredButton in that call. Restructuring the marshalling is not needed, because the bug is one dropped argument. While I'm in the helper, the marshalled TryPushPage call also drops animation and fromModal, so I'll forward those the same way.

For the test, I'll call Tools.DisplayActionSheet from Task.Run and wait briefly. Then I'll assert that the single alert's first button is "Change to Spanish", answer it, and check that the task result is that same string. That pins down both the colored button and that the answer gets back across threads.